Clean up the PlayingCard code. It declares several locals that are only used once or never read: a Renderer array, a variable holding a new RefreshCardsPositions, and two more such variables. They trigger unused-variable warnings and add clutter. Behaviour must stay exactly the same.

In the intensity setter, once the value is clamped between 0 and 1, the code stores the SpriteRenderer components of ChosenCard.ActiveObject in a Renderer array f and then sets f[0].material.color. I can index the GetComponents result directly; the material and colour assigned are unchanged. Elsewhere, `var x = new RefreshCardsPositions(card)` and the NextCards/previousCards declarations keep references that are never read. The constructor is probably what does the repositioning, so the calls have to stay as plain expression statements. Dropping them, or swapping them for some static helper, could change behaviour. Order also matters: `where` must be refreshed before `bt`, followed by Hint.Refresh().

ResizeScreen gets the same kind of tidy-up, inlining its aspect temporaries. Nothing changes functionally, so no new test is needed. If any check is worth adding, it should pin down that cards are still repositioned after a move, with both piles refreshed.